When a database error hits during the delete loop for an import, the rollback is swallowed and the import is still recorded as done. A failed database delete should keep the import for a retry, just as a failed file delete already does.

Right now ProcessDeletingFileLoop catches the exception from the database part of the removal and calls uow.RollbackTransaction(), then carries on. The comment there admits the problem: the failure never reaches the later catches that put a false entry into DeleteDict, so the import is still treated as removable. Its link record and tag associations may still exist, yet the caller probably believes the import is gone.

I want this catch to do what the file-delete failure path does. It should add false with a null message to DeleteDict for imp.Oid and return at once, so nothing further runs for that import. I am dropping the rollback on purpose. The unit of work spans every import in the batch, and a rollback here would undo the removals that already succeeded for other imports. Keeping those while marking only this one as failed is the better trade. I still need to check how the caller commits or disposes uow after the loop, because a half-failed operation must not leave the transaction in a bad state. I also need to confirm that TryAdd does not collide with an entry added later for the same Oid. A test should make the database delete throw for one import and then check two things: that this import gets false in DeleteDict, and that the other imports in the same run still get true and stay removed.